On the hourly forecast screen, a page's views are shared by every page, so only the most recently created page actually shows its data. After swiping back, another day's page can show the wrong day or be empty. Each hourly page should keep showing its own day's title and rows.

In WeatherHourFragment, DataLocation, PageTitle, myListView and myView are static fields. The ViewPager creates several fragments, and each one overwrites these statics, so they end up pointing at whichever page was built last. Update() then calls LoadData(ModMain.hoursnrFrame) on every fragment, and every call writes into those shared views. A page that is off-screen but still alive keeps stale or foreign content. I'm making the four view fields instance fields, so each fragment fills in its own layout.

With instance views, making every fragment reload the current frame would paint that day into every page. So Update() should reload only when the fragment's own Arguments position equals ModMain.hoursnrFrame. The daily weather fragment has the same pattern, with static views and an Update driven by ModMain.actDataFrame, and needs the same fix. A test should go to the last day, swipe back to page 0, and check that the last page's view still shows that day's title.